Several methods in the PGP library store a result in a local variable only to return it on the next line. In this file that happens in the three CreateRevocationCertificateText overloads. It adds noise and invites style warnings. The wanted outcome is that these methods return their result directly. Public signatures, behaviour and exceptions must not change, so callers notice nothing.

Each CreateRevocationCertificateText overload finds a PgpSecretKeyRing. One loads it from a file, one looks it up in a KeyStore by key id, and one looks it up by user id. Each then passes the ring to CreateRevocationCertificateHelper, puts the string in a local named certificate, and returns that local. The local adds nothing: there is no logging, no check and no cleanup between the assignment and the return. I return the helper's result directly in all three overloads and leave the certKey lookup as its own line. Folding the lookup into the call would make the line long and mix the two steps, so I keep it separate. The same cleanup applies to similar spots elsewhere in the library, such as the signature listing, VerifyStream, createPrivateRingStream and KeyStore.OpenFile, so this file is handled in the same way.

Behaviour stays the same. A null ring from FindSecretKeyRing still reaches the helper unchanged, and any exception it throws still reaches the caller. Existing tests that create revocation certificates from a file, a key id and a user id should pass unchanged. No new test is needed beyond checking that each overload still returns the same armored text.